In delivery-note mode (ZuSendung3Modus) the panel offers only delivery notes and picking slips and removes the orders tab. Choosing either type still tries to open the missing orders tab, so nothing sensible is shown. They should be listed on the documents tab instead.

Today the type-selection switch sends Auftrag, Rüstschein and Lieferschein to tabPageBestellungen and stores the choice in base.letzterBelegTyp2. ZuSendung3Modus removes that tab, but the switch never checks for this. So in that mode, picking a delivery note or picking slip sets SelectedTab to a page that is no longer in tabControl. Rather than add a separate mode flag, I guard the Rüstschein and Lieferschein labels with a when clause on tabControl.TabPages.Contains(tabPageBestellungen). The tab's presence is the real condition, and it stays correct if other code ever removes the tab too.

When the guard fails, control must reach whatever case or default selects the documents tab and stores its remembered type. I still need to check that this branch exists and that it handles these two types. Auftrag stays unguarded because this mode never offers it. A test should put the panel into ZuSendung3Modus, select each of the two types, and assert the documents tab is selected. In normal mode, orders should still land on the orders tab.